Some validation messages in the DDWTab write classes still point at resource strings in dnI18n that now live in the mellaVio resources, and there are leftover using directives the files no longer need. Field errors should show the correct localized text and the project should build cleanly.

This validator checks two things. If a field contains a comma, it reports a field error built from "',' " plus _tsg_479. If rbtproz and rbtbetr are both empty, it reports an error on rbtproz whose text joins _tsg_13 and _tsg_44 with " / ". _tsg_479 and _tsg_44 are read from dnI18n.Properties.Resources, but they now belong to mellaVio.Properties.Resources. So I point just those two lookups at mellaVio. _tsg_13 stays on dnI18n, so the combined message ends up mixing two resource sources. That is fine as long as each key resolves where I point it. I should not move every key at once, because other files also keep some dnI18n keys, such as _tsg_120.

The using for dnData.DDBase is probably unused here now, so I drop it. I still need to check that nothing in the file depends on it. Sibling validators need the same treatment, with stale usings and the same kind of resource moves. A test should check the exact text for a comma in the field and for both rbt fields being empty.